In the reprint screen, the sale-return voucher (case 3) asks the user to pick a "Location" from the firm's default locations. ReturnReportForm treats the location it receives as the return's POS code, so the picked value is the wrong thing. The voucher should be looked up by the selected POS instead, and the Location picker should go away.

Today case 3 sets the third caption to "Location". It also fills cmbFrom from APOS_DefaultLocation for the firm and selects the first entry. It then calls voucher.LRData with cmbFrom.Text as the first argument. ReturnReportForm uses that first argument as the POS code of the return. A location name such as the default location probably never matches the POS_Code stored on the return rows, so the voucher comes up empty or wrong. The screen already has cmbPOS, so I pass cmbPOS.Text and blank the caption. I drop the location fill, and a short comment records why the POS code goes into that parameter. I keep LRData's signature as it is rather than renaming its parameter, because its other callers still need a look.

I don't trim cmbPOS.Text; that is worth checking against how the other cases pass it. A test should seed a return under one POS, with APOS_Credit and APOS_CreditPrint rows and Location 'MAIN'. It should choose that POS and the bill number, and assert that the voucher shows only that return's bill.